Route bends and projection sides go wrong when the two headings straddle the ±π boundary of Atan2. A bend can be built on the wrong side, and a point's cross-course distance can get the wrong sign. Left must always give negative, and right positive.

At an intersection row the code takes TSA and TSI from Math.Atan2, so each lies in (−π, π]. It then uses the raw difference TSA − TSI for two things. One is the interior angle Teta, which is π minus its absolute value. The other is the bend direction, taken from the sign. The raw difference can fall anywhere in (−2π, 2π). When the legs straddle the negative X axis, the difference jumps by 2π, so both the sign and Teta come out wrong. The projection code has the same flaw where it compares Az2 − Az1 to decide the sign of DCC.

The fix is to wrap each difference into (−π, π] before using it. EMath.AngleFit2pi already exists, but it only folds into [0, 2π), and a sign test is useless there. I am extending it so that passing ZeroTo2pi as False gives the symmetric range, with the half-open edge at −π moved up to +π. Any existing True callers keep their behaviour, though that is worth confirming. Tests should pin down a left arc built from an I row, and the DCC signs on straight legs, on an arc, and before the route start.